Under Mono, opening a building from the building list shows its screen, but the tab control holding the building's fields stays squashed at the height of its title and tabs' initial sizes, 100 px each. The fields end up out of reach. The building screen should fill its window so the fields can be used.

The existing test ABuildingOpensOnItsOwnScreen only checks that ShowBuildingTab leaves a BuildingUserControl as window.Screen. That guards the earlier fault, where the Building control tab took its item in template mode and the screen was left half filled. It says nothing about layout. Under Mono the table inside the screen apparently keeps the design-time heights of its title row and tab area, 100 px each, and does not stretch to the MDI child. The control exists, so the test passes while the fields sit out of view.

I want a test that pins down what the user actually sees. I find ultraTabControl1 with MainWindow.Find under window.Screen and map its client rectangle to screen coordinates. I intersect that with the screen rectangle of the form's ActiveMdiChild client area, so any part clipped by the child window does not count. Then I assert the visible height is more than half the child's client height. A half threshold tolerates the title row and margins, and it still fails on the squashed 100 px case as long as the child is reasonably tall. I also add a comment line describing the Mono symptom. The layout fix itself probably belongs in the control's anchoring or docking and still needs a look.